When the game runs as a host, a player who hits another player with a melee swing or a gun shot deals double damage. A 20-damage swing takes 40, a 25-damage shot takes 50, and a head shot takes twice its 62.5. Fall damage and suicide also count twice on a host, and suicide leaves two dead bodies. Damage should be applied once on hosts and clients alike. Separately, a swing or shot that hits nothing shows its miss effect in the wrong place. It should appear where the swing or shot ends: in front of the camera for a swing, and at the tracer's end for a gun.

When a melee hit or a gun hit lands on a player whose hp is above zero, the code calls CallCmdSendDamage and then immediately subtracts dmg from the target's local playerHP.hp. The local subtraction is there so that later checks on a client see the lowered value before the server's update comes back. On a host, though, the command runs on the server at once and has already lowered hp, so the local subtraction removes the same damage a second time. The fix is to do the local subtraction only when pc.isServer is false, in both the melee and the gun paths. I'm keeping the client-side prediction rather than dropping it, because clients still need the immediate lowered value. playerHP has the same pattern in fall damage and Suicide, so those get the same guard. Its RpcPropagateDamage death check probably also needs to skip the server, so the scoreboard entry isn't added on top of what the host already recorded. I'll update the comment to say the host's command has already lowered the hp.

For misses, the effect is instantiated at cData.point. On a miss there was no hit, so that point probably isn't where the swing or shot actually ended. For the swing I'll place the miss 2 units along the camera's forward direction. For the gun I'll place it at the camera position plus forward times tool.reach, plus the stray direction tool.e transformed by the camera and scaled by reach/30. That should put it where the tracer ends, so the two always agree.

Tests should check that a host hit takes exactly the tool's damage once: 20 for a swing, 25 for a shot, 62.5 for a head shot. Suicide should leave one body, and fall damage should be halved from the current expectations. A swing at empty sky should put the miss effect about 2 m from the camera, and a stray gun miss should put it at the tracer's end point.